The main window's code is hard to maintain. Several names say nothing or mislead: the Windows service name is called a generic "app key", a method that only shows the demo status line is named like a button handler, the tray checkbox has a trailing-underscore name, and the dashboard refresh juggles two variables called `status` and `status_`. The dialog for editing a check has a similar `Load_` method. The privacy disclosure paragraph is copied word for word into both the License and About tabs, and credential keys are typed out as raw strings. I want clear names and a single source for the shared text, with no visible change in behaviour.

Right now MainForm uses a constant named `AppKey` for exactly one thing: the name passed to `System.ServiceProcess.ServiceController` in `ServiceRunning` and `ServiceInstalled`. I'll rename it `ServiceName` and keep its value as "UptimePier". The value is what finds the installed service, so it must not change. Also, `_demoBtnUpdate` doesn't touch any button. It calls `SetStatus` with the demo message, so `ShowDemoStatus` is the honest name. `_tray_` becomes `_trayAlert` to match how `_teams`, `_slack` and `_email` are named. I have to update every use: the Alerts tab layout, `LoadAlerts`, and the save path that writes `a.Tray`.

The refresh code has the worst naming. `status` holds a `StatusStore` and `status_` holds the loaded snapshot. I'll rename the store to `statusStore` so it sits next to `eventsStore`, and call the loaded value `status`. The stale check, the banner text with `HeartbeatUtc`, `Problems` and `Checks` all read the snapshot. I'll go through each of those reads so none of them points at the store by mistake. Choosing which store to use doesn't change: the host's `_statusStore` while `_hostCts` is set, the demo file in demo mode, otherwise the default store.

The disclosure text appears in full in the `LicenseScreenOptions.Disclosure` initializer and again in the About text. If one copy is edited and the other isn't, the two screens disagree about what leaves the computer. I'll move the text into one property on `AppInfo`, which already supplies `Version`, and have both places read it. The About tab still needs its "\r\n\r\n" separator after the paragraph, so I'll concatenate that at the call site. It shouldn't go inside the shared string, because the license panel doesn't want it. The wording has to move over character for character.

The secret keys "webhook:teams", "webhook:slack", "heartbeat:url" and "smtp:password" are typed out as string literals where the window writes to `CredentialStore`. Whatever reads those secrets back, probably the monitoring and alerting side, has to use the same strings. A typo on either side would lose a stored secret without any error. I'll put them on `AlertSettings` as constants (`TeamsKey`, `SlackKey`, `HeartbeatKey`, `SmtpPasswordKey`) and use them here. The readers elsewhere in the project still need a look so they can switch to the same constants. The values must stay exactly the same, or secrets users have already saved won't be found.

A few smaller things. In `Reload`, the early return for demo mode has a trailing comment that repeats the comment above it, so I'll drop the trailing one. In CheckDialog, `Load_` becomes `LoadFields`. The designer partial calls it and has two comments that name it. The second of those explains why `Enable` is hooked after the fields are filled, and both should use the new name so that ordering note stays readable. Renaming from CheckDialog's `Load_` to `Load` would clash with `Form`'s `Load` event, so I'm choosing a clearly different name.

Everything here is a rename or a move, so tests should guard the values the renames could break. One test asserts that the four credential key constants equal their old literal strings. Another checks that the service name is still "UptimePier". A third checks that the About text and the license panel disclosure both contain the shared disclosure text unchanged. After that, a build plus opening the window in `--demo` mode should show the same demo status line as before.